In the Bluetooth application's test-result parsing, the time field taken from each record (the third field) is stored in a member named as if it were a calibration time. It is actually the time of the test, and it fills the time column of the test-result table. The misleading name sits next to real calibration fields such as the calibration version and date, which invites mix-ups. The value should be named for what it holds, with no change in behaviour.

The class keeps several string members for parsed data. sCalVersion and sCalDate describe calibration, and next to them sits sCalTime. Where records are parsed, every branch assigns result[2] to sCalTime. The branches cover full records, records with no test data, records with no delay section, and the fallback where the test type becomes "N/A". The same value then goes into mfttestresult.Rows.Add in third position, between the date and sTestType. So the field is the per-record test time, and the "Cal" prefix is simply wrong. Someone reading it would reasonably assume it belongs with sCalVersion and sCalDate.

I'll rename the member to sTestTime, which matches sTestType and sTestData, the other per-record test fields it is parsed alongside. I considered reusing a local variable, the way date and RecordID are handled. I decided against it: that would change the scope and would need more checking of other uses. A pure rename keeps the same storage, the same assignments and the same order of row columns.

Every assignment in the parsing branches and the Rows.Add call must be updated together, or the build fails. Before renaming, I still need to search the rest of the class for other references to sCalTime, such as calibration display or export code. If one of them really means a calibration time, it needs its own field rather than this rename. No behaviour should change, so a test only has to confirm that parsed records still put the third field into the time column of mfttestresult in all record-shape branches.